The short-timeout test fixtures, one with short invite expiry and one with short turns, each copy the server startup code, and they drift apart. Only the invite one sets the client API base address. Tests should start a server with custom options without duplicating startup. Every player should also talk to the right server.

Right now ServerFixture is sealed and always launches GameServerStub with only the URL arguments. ShortInviteServer and ShortTurnServer each wrap a ServerFixture instance and repeat InitializeAsync with their own extra arguments. Only ShortInviteServer sets RequestBase.BASE_ADDRESS, so tests under ShortTurnServer probably depend on whatever value an earlier fixture left behind. That static is global, which means fixtures running in sequence can point clients at a server that is already stopped.

I'm going to unseal ServerFixture and give it a protected virtual Options array, empty by default, that gets spread after the URL arguments. Each short fixture then only overrides Options. I'm choosing this over passing constructor arguments because xUnit builds class fixtures with parameterless constructors. I'm moving the BASE_ADDRESS assignment into Player.Create so it always matches the URL of the player being created. The test classes need to take the fixture directly instead of reading fixture.Server. Tests should confirm that invites still expire and turns still time out under the overridden options.